Nothing checks that the sample employee workbook shipped with the application imports through the upload screen. If the file or the import code drifts, users following the sample hit a failed upload. A test should confirm that it imports cleanly and creates the expected employee.

The upload tests open the upload form through OpenUpload. They drive it by clicking button1, while a helper answers openFileDialog1 with a chosen file and records the messages shown. Other tests, such as RowOfAnotherCompany_StopsTheImport, exercise the failure paths. None of them uses the workbook we actually ship, "Sample Emp Details.xls". That leaves a gap: a column rename in the import code, or a change to the sample itself, would go unnoticed.

I'll add one test that points the dialog at the sample in AppDomain.CurrentDomain.BaseDirectory. This means the workbook has to be copied to the test output directory, and the project setup still needs a look to confirm it is. The test asserts that the only message shown is "Data uploaded successfully." It then reads back emp_id, empname, deptname, designame and shiftname from emp. It expects exactly one row: "1", "SAMPLE EMPLOYEE", "ACCOUNTS", "ACCOUNTANT", "GENERAL". Using Single() pins that the import produces no extra rows. Comparing the values pins that the import maps each column correctly.